In the drugstore order screen, a visit (vn) can hold several order rounds. Deleting one round currently also deletes the drug details of every other round in that visit. Deleting a round should remove only that round's details and leave the others intact. Separately, building a prescription should never carry data over from an earlier one.

The delete handler removes the drugstroe_order row by its id, but it removes drugstroe_detail rows by vn alone. So when a visit has rounds with seq 1 and 2, deleting round 1 wipes the details of round 2 as well. The detail table already carries seq, and the grid row has a "seq" cell, so I will also filter the detail delete on the current row's seq. That matches the rows that belong to the deleted order. Deleting by detail id isn't an option here because the grid row is an order row, not a detail row. A test should create two rounds, delete seq 1, and check that only seq 2 is left in both drugstroe_order and drugstroe_detail.

While I'm here, create_prescrip fills the prescripjason and prescripdetailjason fields. Those look like they are built up by appending. If they are, a second call on the same form would carry over JSON from the previous visit. I will reset both to empty strings at the start of create_prescrip.